When the camera list does not start at device 0 or skips numbers, the settings view selects the wrong camera. The saved camera number gets treated as a slot in the dropdown instead of as a device number. Also, when the preview fails to start, the half-opened camera stays held, so pressing start again does not work. The saved camera should be selected reliably, and a failed start should be retryable.

Right now the view loads `_cameraDevices`, adds "Kamera {Index}" entries to `cmbCameraDevice`, and then sets `SelectedIndex` straight to `CameraSettings.CameraIndex`. The settings-apply path does the same and checks the value only against 0 and `_cameraDevices.Count`. `CameraIndex` is the device number, not the position in the list. Once enumeration gives non-contiguous indices, for example 0 and 2, a saved 2 is rejected or maps to the wrong entry. The fix is to look up the position with `FindIndex` on `x.Index`. I keep the existing bounds check, because `FindIndex` returns -1 when the device is missing, and that already fails `savedIndex >= 0`. In the settings path I guard with `Any` before selecting. I could store the list position in settings instead, but that would break on any reordering and would change what is persisted.

The preview start catch block only shows "Fehler: …". Whatever capture object was created before the exception stays open, so the next start attempt probably collides with it. Calling `StopPreview()` first in the catch releases it. I should still check that `StopPreview` copes with a partially initialised state. Tests should pin two things. First, that a saved device number which is not at position 0 selects the matching entry, and that a missing one leaves the selection untouched. Second, that a start failure followed by a retry opens the camera cleanly.